Nodes in the topology view sometimes show the wrong caption, and sometimes the update stops partway. When a schema sets no display field, the default bindable property should be used. When the chosen property's value is null, the node should show empty text instead of aborting the whole update.

When choosing a node's caption, the code reads the component's bindable properties. If m_TopologySchema exists and its DisplayProperty is not null, it looks for the property with that name. DisplayProperty defaults to an empty string, not null, so this branch runs even when no display field has been set. No property matches the empty name, and the existing comment says so. I will treat an empty name the same as no name by testing it with string.IsNullOrEmpty. That is a smaller change than making DisplayProperty default to null, which other code may rely on. That other code still needs a check.

The second problem is calling ToString on GetValue's result. A null value throws there, and according to the existing comment the caller's catch then ends the whole update. Convert.ToString returns an empty string for null, so the node shows empty text. The type-name fallback still applies when no property is found. Tests should cover an empty DisplayProperty falling back to the default property, and a null property value producing empty Text without an exception.